When a critical analysis (Análise Crítica) is rejected and the notification e-mail to the person responsible fails, the user is asked whether to conclude anyway. Answering Yes marks the analysis as Aprovado, which reverses the rejection. The user's choice should be kept: a confirmed reject must end as Reprovado, and a confirmed approve must still end as Aprovado.

Both the approve and reject actions reach the shared e-mail step. When sending fails, the catch block shows a confirmation dialog whose accept handler is AprovaAC. After the dialog is requested, the rollback discards the status, responder and timestamp that approve or reject had set. Then AprovaAC hard-codes AnaliseCriticaStatus.Aprovado. So the handler does not know which action started the flow, and a confirmed reject becomes an approval. Cancelling works correctly: the record stays Aguardando.

The catch block still has `sender`, so I can compare it with saReprovado there and store the intended status in a private field before opening the dialog. AprovaAC then applies that field in place of the constant. I keep setting RegistroRespondeu and DHRegistroRespondeu as it already does. I considered passing the status through the dialog callback, but the callback signature is fixed by MostraMensagemConfirmacao. A field set just before the dialog opens is the simplest option, since only one dialog can be pending per controller. Anything other than saReprovado defaults to Aprovado, which keeps today's behaviour for approve.

The existing test only covers cancel after a failed reject. The test should also run saReprovado, accept the dialog, reload the object in a fresh object space and assert that it is Reprovado. Then it should run saRefazer to reset the record before the approve path continues.